Pattern searches misbehave when the presetting flags of a search carry ordinary expand bits. The search logic reads the lowest bits of ISearchSettings.Presetting and of the presettingFlags parameters as layer and expand-direction presets, a meaning that ExpandFlags does not give them in this code base. As a result, searches can be restricted to layer L0 or L1, skip the "no presetting" fast path, or take over the caller's flags when they should not. Presetting should be honoured only through the ExpandFlags members that really exist, so that search results depend on actual flags and not on coincidental bit positions.

Right now the class declares a public nested enum, SearchPresets, with PresetLayerFront, PresetLayerRear, ExpandDown and ExpandUp on the bits 0x0001 to 0x0008. Wherever presetting is evaluated, the ExpandFlags value is cast to SearchPresets and those bits are tested. This happens in five places: the check that decides whether presettingFlags is taken over as flags, the computation of allPresettingFlagsFalse, the selection of layerFront and layerRear, the ExpandDown and ExpandUp tests, and hasLayerPresetting in the up/down visual-row lookup. The ExpandDown and ExpandUp tests already have empty bodies, so they cost a cast and do nothing.

The cause is that ExpandFlags probably has no members for these presets. Bits 0x1 to 0x8 most likely carry other ExpandFlags meanings, which I still need to confirm in the enum. Casting reinterprets them. A presetting value that only means "expand this way" can therefore switch the search to KwLayer.L0 or KwLayer.L1. It can also be masked out of allPresettingFlagsFalse, or trigger the flags = presettingFlags branch. No row stores these preset bits either, so nothing in the data backs this interpretation.

I could add matching members to ExpandFlags, but that would give real expand bits a second meaning and need a wider change than this search code. I could also keep SearchPresets and move it to unused bits, but the callers that fill Presetting do not set such bits. So I drop the enum and make every preset test evaluate as not set. I keep the intended preset expressions as comments next to each site, so the places where layer and direction presets would plug in stay easy to find. The ExpandDown/ExpandUp blocks become a commented-out block with an adjusted explanation.

Concretely, the take-over condition reduces to LimitToActualVisualRow alone. allPresettingFlagsFalse becomes true only when Presetting equals ExpandFlags.None, so low bits that were masked out before now count. layerFront and layerRear always resolve to NoLayer, and hasLayerPresetting is always false, while restrictToVisualRow keeps reading LimitToActualVisualRow as before. The constant-false conditionals may raise unreachable-code warnings. I should check that the build treats those as acceptable, and that the code downstream of NoLayer for both layers and of the non-layer branch after isUp does the right thing. Those paths used to be reached only when no layer was preset.

SearchPresets is public, so before removing it I need to search the solution for any outside reference, for example callers that build Presetting from it. Any such caller will stop compiling and will need to pass plain ExpandFlags instead. The doc comment on allPresettingFlagsFalse still talks about "the two layer bits". It should probably be reworded, because the value now checks for no bits at all.

Tests should pin down a few things. With Presetting set to None, allPresettingFlagsFalse holds and the search ignores expand flags. A Presetting containing only the bit values 0x1 or 0x2 no longer selects a layer and no longer counts as "all false". presettingFlags replaces flags only when LimitToActualVisualRow is set. The up/down visual-row neighbour search behaves the same whether or not those low bits are present. A regression case comparing results for Presetting values that differ only in bits 0x1 to 0x8 would catch any leftover reinterpretation.